Sharing a screenshot from the bag should grant a one-time reward and then clear its red-dot indicator. Today the flow can't be confirmed end to end: after a successful share to WeChat, the share panel should close and the reward icon should disappear. That needs working, plus test coverage, so players aren't shown a stale reward prompt.

In the PhotoWallTests suite, the path runs from the MenuBarControl bag button to CaptureScreenShotElem, which shows a red dot through m_RewardIcon while the share reward is still unclaimed. Tapping the capture-to-share button should open CommonUI's ShareControl with its m_SharePhotoCtrl panel. Choosing WeChat hands off to the share SDK. On this platform that SDK does nothing, so no success callback arrives unless the test sends OnShareSuc to GameMain.maingame itself. I still need to check that the success handler closes ShareControl and tells the screenshot element or server that the reward was claimed, so the red dot turns off. If it doesn't, I'll wire it in the other files.

I'm driving the success by sending OnShareSuc with "0" rather than stubbing the SDK, because that is the same message the native side would deliver. The test should cover the whole chain. The red dot must be active first, so the test isn't trivially true. Then both panels must become visible. After the callback, ShareControl must be hidden and the red dot must be gone. "Once" means the reward shouldn't be offered again afterward. Asserting that the dot goes inactive covers it.